The footer logo URL is built with a hardcoded S3 base prefix, the same one the header uses. Deployments that keep images somewhere else cannot point the footer at their own storage. The footer logo should follow a configurable storage base URL. It should also reliably show its updated properties once the service starts.

Right now `StartService` in `FooterService` concatenates a literal S3 prefix with `_businessSettings.BusinessLogo`. The header does the same. `AppConfigurations.UrlS3` already holds that prefix, but it is a `const`, so nothing can override it per environment. I am making `UrlS3` a settable static string that keeps the same default. At startup it gets assigned from the "Storage" configuration key, falling back to the default. Then the footer and header both read it instead of repeating the literal. This keeps one source of truth, so I don't need to inject config into each service. The catch with a mutable static: any code that reads it before the startup assignment runs still gets the default. Other compile-time uses of the old `const` probably need a check too, for example attribute arguments or switch cases.

While I'm in the footer, I'm adding `component.Refresh("Properties")` after all the `SetProperty` calls. That way the component re-renders with the values it was just given. Without it, the footer may keep showing stale or empty values.

A test should pin down two things. When "Storage" is configured, BusinessLogo equals the configured base plus the logo. When it is not configured, BusinessLogo uses the default. A further test should check that Refresh fires once, after the properties are set.